Cloning a connection does not give independent copies of some of its sub-settings: Spiceworks, Splunk, DeskRoll and ControlUp, and also RDCommander and GoToAssist. Editing those settings on a duplicated entry can affect the original. Every sub-connection should be deep-copied, so duplicates stay fully independent.

The reflection-based copy looks up a public, parameterless instance method named Clone on each field's type. It calls that method only when the field type is assignable from Clone's return type. Spiceworks, Splunk, DeskRoll and ControlUp have no Clone of their own. They inherit one from WebConnection, which is declared to return the base type, so the check fails and those fields are probably left pointing at the shared instance. I'll also accept the reverse case: the return type is a base of the field type. I'm relying on the inherited Clone copying the object as its runtime kind, so the result still fits the field. I exclude a return type of object, because a loosely typed Clone gives no such hint. If some base Clone ever built a plain base instance, SetValue would throw, so that assumption needs a look for each base.

RDCommander and GoToAssist have no Clone at all, so each gets a typed one. The explicit Clone method also needs lines for activeDirectoryConsole, aws, terminalConsole, rdcommander, gotoassist and the four web kinds, with casts where the return type is WebConnection. A test should clone a connection with each of these set. It should check that every copy is a distinct instance of the same concrete type, and that changing it leaves the original unchanged.